Several test classes each carry their own private copy of the "press controls once the screen is unlocked" and "wait until lines are shown" helpers. The copies have drifted in which commands they pass through (slide, type). Tests should share one consistent way to drive and check the screen from the World.

Today EconomyTests, MailChartsTests, DailyGiftTests and probably others each define a static Press(World, names) and Shows(World, texts). The bodies are the same except for one detail: which prefixes go through untouched. DailyGift always prefixes "press ", Economy lets "slide" lines through, and Mail lets "type" and "slide" lines through. A test that types text in a class whose copy lacks "type" would send "press type …" and wait forever. I am moving both helpers onto World as instance methods so every test gets the same behaviour. Press accepts the "press ", "type " and "slide " prefixes and treats a bare name as a press. Each command retries until the screen is not "(locked)" and player.Do prints nothing new. Shows waits until each line, followed by a newline, is shown and the screen is unlocked.

The prefix check includes a trailing space, so a control whose name merely starts with "type" or "slide" is still pressed. The calls in the test classes become w.Press and w.Shows, and their private copies go. Tests for economy, mail and daily gifts should pass unchanged, including a mail test that types text.